Two problems need fixing. When the access token is invalid and the refresh fails, the job carries on anyway instead of stopping with the "user request is aborted" error. Also, resized images in formats other than JPEG and PNG are saved in a format that no longer matches their file extension.

The login guard throws only if `CheckAccessToken` fails, then `RefreshAccessToken` succeeds, and then the token still fails the check. If the refresh itself returns false, the whole condition is false and no exception is thrown. The work then goes on unauthenticated and fails later, which is what the 2016 comment warns about. The guard should abort when the token is invalid and either the refresh fails or the token is still invalid after refreshing. Short-circuit evaluation keeps the re-check from running after a failed refresh. A test should cover three cases: a valid token goes through, a refresh that fails throws `ActionException`, and a refresh that succeeds but leaves the token invalid also throws.

In the resize path, JPEG is saved explicitly and the second branch is probably PNG, as the comment suggests. Every other format falls through to `rb.Save(dest)`, which uses a default encoder, so `dest`, which keeps the source file name, ends up with mismatched content. I'll pass `b.RawFormat` in that branch so the source format is kept. I still need to check what happens when the source's raw format has no matching encoder, because that save may throw. A test should resize a GIF or BMP and confirm the output format matches the original.